The data-access method that lists a facial visitor's status entries is misspelled as "Visiante" instead of "Visitante", and so is its parameter. This makes it hard to find by search and looks sloppy. Please correct the spelling everywhere the method is used, with no change in behaviour.

The DAO method `RetornaListaStatusPorCodigoVisiante` queries `APL_VisitanteFacialStatusDTO` rows whose `DataCadastro` falls between the start and end dates, inclusive on both ends, and whose `CodigoVisitante` equals the passed code. Its parameter `pCodigoVisiante` carries the same typo. In the business layer, `RetornaListaStatusFacialVisitante` just forwards its arguments to that method. The problem is purely the name. Everything around it uses "Visitante", so the odd spelling shows up in searches and autocomplete and trips people up.

I'll rename both the method and its parameter in the DAO, and I'll update the one caller in the business layer in the same change so the build stays green. I'm not adding a forwarding alias under the old name. Other callers may still exist, so I need to search the whole solution for "Visiante" before I'm done. The query body keeps the same filters, so behaviour doesn't change. Compilation is the main check. A test calling `RetornaListaStatusFacialVisitante` with a date range would confirm that the inclusive bounds and the visitor filter still hold.